The APS scheduling manager has several faults that leave operations in a bad state. First, when an operation cannot be moved because its successor has already started, it returns false but keeps the changed start and end dates and status. Second, a failure path dereferences xApsSortItem even though an earlier check allows it to be null, so it can throw. Third, the configured minimum gap (Mindestabstand) is applied in the wrong direction, placing the next operation before the previous one ends. Fourth, when the planner restarts an order after pushing a fixed start date, that pushed date is lost. Scheduling results should stay consistent and predictable.

In the branch where the successor (NachAfoItemNurOffene) is already an actual operation (istIstArbgang), the method returns false at once. Other failure paths, such as the one a little further down, first call ResetDatumChangedEventHandler and restore StartTermin, EndeTermin and ArbeitsgangStatus from oldStarttermin, oldendeaterMin and oldArbgStatus. This branch skips that step, so the caller gets "not scheduled" while the operation keeps half-applied dates. I'll wrap the return in a block that does the same restore, in the same order as the sibling path, so every false return leaves the operation as it was. In that sibling path the line setting xApsSortItem.FruehesterStart dereferences a variable the earlier check allows to be null, as the existing comment says. I'll guard it with a null check rather than skip the restore, because resetting the dates matters whether or not there is a sort item.

The Mindestabstand logic multiplies the setting by -1 and adds the result to arbgangNaehestesEnde.EndeTermin. A minimum gap should push naechsterArbBeginn later than the neighbour's end, not earlier, so the sign is wrong and operations can overlap by the gap amount. Dropping the negation fixes this. The guard stays the same: only Mindestabstand > 0, and only for cost centres that are not Extern, not ParalleleAbarbeitung and not IstKostengruppenStellvertreter.

The restart path sets ubFixerBeginntermin one day later, then sets i = -1 and calls ReleaseBaFromDictTerminierteArbeitsgaenge(arbgang.BetaufItem) before continuing. The advance is probably wiped because that release resets the order's operations, including this fixed date, so the loop retries with the old value and may never make progress. Changing the release routine could affect its other callers, which I'd still need to review. I'll handle it locally instead: save the advanced date into a local before the release and write it back after.

Tests should cover these cases:
- A successor that is already an actual operation: the method returns false and the original dates and status come back intact.
- The restore path with a null xApsSortItem: no exception.
- A positive Mindestabstand: the next start equals the neighbour's end plus the gap in minutes.
- A forced restart: ubFixerBeginntermin stays one day later after the release, so the loop moves forward instead of repeating the same day.